In print mode 11, pressing F12 on a new slip with the print checkbox ticked is supposed to save the slip and print it immediately. Nothing in the job tests checks this path today. Only the F9 print flow has a test that confirms a PDF containing the slip number comes out and that the slip's DATA13 print mark is left at 0. I want the same guarantee for the print-at-once path in mode 11, so that a regression there is caught.

The existing F9 test ends with an inline loop. It polls the printer's PDF directory up to 60 times, sleeping 500 ms between tries. On each pass it takes PDFs written since just before the action, extracts their text with Ui.PdfText, and looks for one containing the slip number. The new mode-11 F12 test needs exactly the same wait. Copying the loop would leave two places to maintain, so I'll move it into a private helper that takes the directory, the start time and the slip number. The helper returns the text it finds, or Nothing if nothing shows up. The F9 test then just calls the helper and keeps its content assertion on "シャツ".

The new test starts the printer with Ui.RunPrinter and opens a numbered slip through MainScreen.NewSlipWithNumber. It records the time, then sets gintPrintMode to 11. That variable is a global, so other tests probably rely on its value. I'll reset it to 1 in a Finally block so a failure partway through can't leak mode 11 into later tests. I'm assuming 1 is the normal default, and I should confirm that against how the other tests set it up. Inside the Try, the test checks chkPrint, adds a line and presses F12.

Afterwards I assert that DATA13 for the slip's DKUBN = 0 row is still 0, matching what the F9 test expects after printing. I also assert that a PDF holding the slip number appears. The helper's one-second slack on the write time guards against timestamp granularity. The 60 × 500 ms wait gives the background printer time to produce the file without the test hanging forever.